The electric focuser window has three problems. After a user closes it and opens it again, the position display stops updating. SCOPE11 focusers are not recognised as SCOPE11. A successful connection that adjusts the sample step does not go on to settle at preset 0. All three should work.

In Controller_VisibleChanged the handler only reconnects through get_controlor(oldD) when getdevice is false. Nothing restarts LCDwatchdog, so after a user close stops it, showing the window again leaves the display frozen. I'll start LCDwatchdog whenever Visible is true. I won't put it inside the reconnect branch, because a user close keeps the device. The SCOPE11 probe checks SupportedActions for "getHome " with a trailing space. That probably never matches, so those drivers fall through to device.ELSE. Dropping the space fixes the detection.

After the sample step is adjusted successfully, that branch never starts firstdelay. I infer that the move to preset 0 on connection hangs off that timer, so it needs a look, but starting firstdelay there is the likely fix. Both timers run on the message loop, so tests must pump it. They should check that a SCOPE11 connection lands at preset 0 and that move_to reaches its target. They should also check that after close and reopen, current_position still follows a driver-side Move.